The IS25 algorithm family no longer builds against the shared driver interface in DataIO.Viper.DriverInterface.Driver. Each algorithm class uses its own names for execution-flow types, job operations, driver operation types and the pre/post operation classes, and many of these names do not exist in that interface. The LPxxx algorithm is one of them. All four algorithms should compile against the common interface again and build the same kind of operation queue for a program job, a verify job and a region-processing run. That way the driver runs them the same way, and tests can check the exact step order for each algorithm.

In the LPxxx algorithm, ConstructOperationQueue already branches on ExecutionFlowType.JobProcess and ProcessRegions. Everything inside those branches, though, uses names the shared interface does not provide. Job operations are set to JobOperation.OperationDefault or OperationBlankCheck. Pre- and post-region steps are queued as DriverOperationType.Operation. The region steps use ExecuteFlashImage, ExecuteBlankCheck, ValidateFlashImageCrc and ValidateFlashImage. Init also adds an IdCheckOperation, and the file imports AlgoIs25AlgorithmModel and AlgoIs25Operations, which are probably stale namespaces. The base AlgoIs25 and the WJxxxF variant have the same problem, each with a different vocabulary (POWER_SELECTED_OPERATION, PROGRAM/LOAD, POWER, Job, ExecFlowProgram, AlgoIoOperation). So this is one cleanup across the family, not a local fix.

Renaming the job operations is simple. jobProcess == 0 becomes JobOperation.Program, and anything else becomes JobOperation.Verify. That matches what the base class and WJxxxF will do. The existing comments already treat the default job as programming and the blank-check job as read-only, so the branch that queues the info-row protection check and the status-register clear must now test for Program. Every single pre/post step, meaning the ID check, unique-ID read, protection check, clear, and the post-region setups, becomes DriverOperationType.OperationSingle. The ID check becomes AlgoIs25IdCheckOperation, so the unused imports can go.

The four region steps are the part I have to get right. Two approaches are possible. One is to pick driver types whose names sound like the old ones. The other is to map by queue position, so that every algorithm hands the driver the same sequence the base class produces: BlankCheck, then the erase operation, then CrcCheck, then Program and Verify. I am mapping by position. The step queued before erase becomes BlankCheck. The step queued after erase under jobBceProcess 4, 3 or 2 becomes CrcCheck. In the program branch of the validation switch, the CRC validation becomes Program and the flash validation becomes Verify. The verify branch queues Verify alone. The old names clearly did not describe execution order; the existing comment about the flash image coming before erase already says so. Matching by wording would probably give the driver a sequence that differs between variants. The comments that still describe the region steps in the old "flash image" and "blank-check" terms should get a look so they do not mislead.

Some edge cases need care. A verify job still reads the unique ID unconditionally, so CollectDeviceInfo has a value, but it must not queue the protection check or the clear. The ProcessRegions path sets Parameters.JobOperation to default(JobOperation). Under the renamed enum I still need to check which member that zero value is, and whether any operation reads it during region processing. Post-region operations stay gated on Enabled, or unconditionally queued for ProcessRegions. The conditions that decide whether the flash-image and erase steps are queued stay as they are.

Outside this file, the base AlgoIs25 needs its driver-interface usings and operation class names updated as well, and WJxxxF needs its flow, job and operation types renamed and an unused exceptions import dropped. The xXxxx variant probably needs the same treatment and still needs a look. Whatever else references the old enum members will fail to compile, which makes the remaining sites easy to find.

A test should build each algorithm on a simulated part, call Init, and render ConstructOperationQueue as "Type:Name" strings for three cases: a program job, a verify job and ProcessRegions. For LPxxx the program sequence should be the ID check, unique-ID read, info-row lock check and status clear, then BlankCheck, erase, CrcCheck, Program, Verify, then both register setups. The verify sequence drops the lock check, clear and region steps other than Verify. Region processing is the ID check, RegionProcessing and the setups.